When a job ticket is reset for a new job, cover definitions from the previous job are still there, so covers carry over into jobs that never asked for them. A reset should start from a clean state for covers, just as it already does for tabs and slips.

Today ResetJobTicket stores the new job, clears _tabTable and _slipTable, then sets Plex and converts the page size. _coverTable is left alone, and the comment even says covers carry over between resets. Any cover entries added for one job therefore stay in the ticket and leak into the next job built on the same instance. That asymmetry with tabs and slips looks like an oversight, not a design choice. The three tables are the per-job insert definitions, and only covers escape the reset.

The fix is to clear _coverTable next to the other two tables and update the comment to match. Resetting inside the method is better than asking callers to clear covers themselves, because callers already rely on this method for tabs and slips. The return value stays false, and the Plex and page-size logic stays the same. I should check whether anything reads _coverTable after a reset and expects old entries to still be there. That is probably not the case, but it still needs a look. A test should add a cover, call ResetJobTicket, and assert that the cover table is empty. It should also confirm that tabs and slips are still cleared and that the method still returns false.